Printing the student analyses fails when a student in the date range has no gender or ethnicity recorded. Such a student should still be counted, under Other ethnicity and in the F column, so that the tallies and totals include every student.

In frmFIPrints, each appointment's student row is read with CType(tableApp.Rows(0)(1), String) for gender and CType(...(2), String) for ethnicity. When either column is DBNull, CType throws, so one student with missing details stops the whole report. Concatenating "" with the cell value gives an empty string for DBNull and the text otherwise. That is simpler than adding an IsDBNull check at every read. sYear keeps its CType cast, because year level is probably always set. The test expects an empty ethnicity to land in Other and an empty gender in F, so I still need to check that get_ethnicity and the gender branching actually do that.

The same pattern exists in the other analysis routine, where sTmp3 and the ethnicity are read from oDataTable1. That code needs the same fix. For tests, I'll add a student with Nothing for gender and ethnicity, give them an appointment, and assert that the Year 10 and Totals rows include an Other/F tally. I'll also update the per-purpose year columns for the added Course advice entry.